The debug overlay's Win and Lose cheats misbehave when used one after the other during a wave. If I press Win and then Lose while the win is still waiting out its delay, the lose outcome should replace the pending win. The battle should end as lost, with the game-result window shown and the lose event raised. QA depends on these cheats behaving predictably.

When a battle ends, a game-over coroutine starts and runs through a delay before the result is shown. Starting it sets `_isGameOver` and probably turns off `_pauseService.CanInteract`. `StopGameOver` stops that coroutine and clears `_gameOverCoroutine`, but it leaves `_isGameOver` set and interaction off. A second ending requested right after, such as Lose after Win, probably sees the battle as already over and gets ignored, or it runs with interaction still blocked. The fix is for `StopGameOver` to reset both flags, and only when a coroutine was actually pending, so that calling it with nothing in flight changes no state. I'm doing this in the stop path instead of adding special cases to the cheat buttons, because any caller that cancels a pending ending needs the battle back in a clean state.

The existing level-overlay test should pin this down. It starts a wave, presses Win and then Lose, and runs until `GameResultWindow` is current, closing tutorials as it goes. It then checks that `GameLose` fired. This needs a using for the windows namespace, and the test name should say the cheats can end the battle.